Raster arithmetic and the smoothing filters fail on a grid that has just been loaded, because they assume the layer's histogram already exists. It only exists once something has read it, such as the map display. Applying a math operation straight after loading should work, and afterwards the layer's range and histogram should match the new values. Users also want a way to set every non-null cell to one constant value from the raster math dialog. Null cells must stay null, as they do for the other operators.

In GK_RasterLayer the histogram is created lazily. Reading the HistogramData property builds it, and only one path, the one that rebuilds from a value range, creates _HistogramData itself if it is missing. The 3x3 median, the other filter and the two smoothing paths call _HistogramData.CalculateHistogram() on the backing field, and the comments there say the field must already exist. PerformMathOperationOnLayer probably ends the same way after it sets _MinValue and _MaxValue. So a layer that nobody has displayed or inspected fails with a null reference at the end of an otherwise correct computation.

The simplest fix that matches the design already in place is to call HistogramData.CalculateHistogram() through the property everywhere. The property owns lazy creation, so each caller no longer has to keep the precondition. I could copy the "if _HistogramData Is Nothing then create it" block from the range path into each method, but that repeats the property's job in five places. Once every call goes through the property, the comments about the precondition are false and should go. The one on the range path that contrasts it with the filters and arithmetic should go too.

For the new operator I add a Replace case to the Select in PerformMathOperationOnLayer that sets OldVals to OperatorValue. It sits inside the same non-null guard, so null cells are left alone, and StartVal and endval still pick up the new value. When every non-null cell gets the same constant, the range collapses to one value with min equal to max. The bitmap and histogram have to cope with a zero-width range, and I need to check that they do. The summary comment should say what Replace does. I also have to confirm that DialogIntraLayerMath lists Replace in cboOperator at the position of its MathOperator value, because the dialog maps the selected index straight to the enum. I should also check that CommonFunctions.CurrentMathOp carries it through.

The test helper MakeSurface currently asserts Ras.HistogramData is not null. Reading the property creates the histogram, so the helper was quietly hiding the bug in every test that used it. I drop that assertion and return the layer exactly as Read_ESRI_ASCIIGridToRaster produces it. I also drop the comment claiming the histogram is built as the display builds it.

The math test should then loop over Multiply and Replace on a 2 by 2 grid with one NullCell, driving the dialog each time. For each operator it should check that CurrentMathOp matches, that the three valued cells hold the expected results, and that the null cell is still NullCell. It should also check that HistogramData.MaxValue equals the largest expected value to three decimals. That last check shows both that the call no longer fails on a fresh layer and that the histogram follows the new values. Replace runs after Multiply on the same layer, and its expected result is 2.5 everywhere whatever the earlier values were, so only Multiply, which must run first on the original values, depends on the order of the loop.